The host's `tokens` command does not let us look at what the game has actually done with scavenging tokens. Today it takes coordinates and token ids, makes the first citizen collect those tokens at a derelict and resolves them on the spot, which changes game state and reports a run we staged ourselves. What is wanted is for `tokens` to be a read-only report. It should take no arguments and, for every citizen that holds tokens, list the tokens collected and whether each was executed or skipped. If no citizen has any tokens, it should say so plainly.

Right now `Tokens` needs at least four words. It looks up a building with `BuildingAt` and insists that it has a `DerelictModulesController`. It maps the remaining words to `PCToken`s through `PCTokensManager`, then takes the first citizen. It calls `AddTokens` and `ExecuteTokens`, prints what was collected and resolved plus the city flags, and finally calls `ClearTokenExecutionState`. So the command drives a scavenging resolution instead of observing one. It also wipes the execution state it just produced, so nobody can ever inspect what the game itself recorded.

I'll turn it into a pure inspection. It will walk `Get<PCCitizenManager>().GetState().Citizens` and keep only those whose `TokensController.GetTokens()` is non-empty. For each one it will build one line with the citizen ID, the collected token ids, and each `TokenExecutionState` entry shown as executed or skipped. If no citizen qualifies, it prints "no citizen has collected a token". I could have kept the argument-driven path and just skipped the clear at the end, but that still creates state that did not come from play, and it only ever covered one citizen. Reading every citizen's controller as it stands answers the actual question. I'm also dropping the city-flags part. It belonged to the simulated run, and flags are probably reachable through other commands; that is worth a quick check.

Some edge cases. A citizen might hold tokens that have not been resolved yet. That citizen still appears, with an empty resolved list, which is honest. Execution state only shows up while the tokens are still held, because the filter is on `GetTokens()`. Because the command now ignores any extra words, old scripts that pass coordinates will still run but will get the report instead of the old behaviour. The usage text and doc comment need updating. I should also look for other callers or help text that still describe `tokens <x> <y> <token...>`. `BuildingAt` and `PCTokensManager` may become unused here, and that needs a look too.

A test should pin down a few things. A citizen holding tokens with mixed execution results should print the exact line format. With no tokens anywhere, the command should print only the fallback message. And running the command should change no citizen's tokens or execution state.